Marking a shop order as paid does not work. The payment update writes to a column named Pay_Date, but the orders table and the order model name that column Payed_Date. The paid flag and the payment time should be recorded together so payment callbacks complete. The data-access Order class also needs to allow a second part, in another file, alongside it.

SQL_PAY in the data-access Order class sets Is_Payed='1', Pay_Date, the pay type fields and Payment_Interface_ID, but only when Is_Payed='0'. The new OrderInfo model names its properties after the Shop_Orders columns, and it has Payed_Date, not Pay_Date. If the table matches the model, the UPDATE probably fails on an invalid column name, so no order is ever marked paid. The fix is to rename the target column to Payed_Date. I keep the @Pay_Date parameter name so that every caller that binds it keeps working. Renaming the parameter as well would add churn with no benefit. The WHERE guard on Is_Payed='0' stays, so paying an order a second time is still a no-op.

I'm also making the class partial. The business layer already splits Order into partial parts and uses a table gateway, so the data-access side can follow the same split. A test should pay an unpaid order and assert that Is_Payed is '1' and Payed_Date is set. It should also assert that paying an already-paid order changes nothing. Other SQL that mentions Pay_Date still needs a look.